This form has redundant casts: it casts the result of ImageHelper.ByteArrayToImage to Image, and it casts img.Width and img.Height to int. These add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged. Other files get the same cleanup.

When the course row has a value in Global.DBField_CourseImage, the form passes the bytes to ImageHelper.ByteArrayToImage and casts the result to Image. That cast probably does nothing, because the helper most likely already returns Image; I still need to check its signature before I drop it. The cover-text routine computes width as img.Width - 4 and height as img.Height - 29, casting img.Width and img.Height to int before subtracting. Image.Width and Image.Height are already int, so those casts are pure noise.

I am only removing the casts and leaving the arithmetic alone. That keeps the 2-pixel side margins and the roughly 29-pixel free strip at the bottom exactly as they are. Rewriting the text-fitting loop is out of scope. The only real risk is that ByteArrayToImage returns a different type, and the compiler would catch that. For a test, a small image with text drawn on it should give the same output before and after.